In GetClientDeails, the local variable that carries the extra condition for the client list query is called as if it held a client name. It actually holds a query condition on the client code. This misleads anyone reading or changing the method. It should be named for what it holds, with the loading behaviour left exactly as it is.

Right now GetClientDeails declares lClientName as an empty string. When vClientCode is not blank, the method sets it to a fragment that restricts Ldfibs.OOWNCODE to that code, with single quotes doubled, and sets _page to 2. It then passes the variable as the third argument to GetDashBoradClientListTableAsync, next to lClientOption and vUserState. Nothing in the method ever assigns a name to it, so the identifier is wrong. Someone could easily put a display name into it, or guess the wrong meaning for the third proxy argument.

I'm renaming the local to lClientFilter at its declaration, its assignment and its use in the proxy call. That keeps the change inside this method and matches what the value is: a filter clause. I'm not touching the format string, the quote handling, the _page logic or the proxy signature, so the query text and the arguments sent stay exactly the same. Since it is a method-local rename, I don't expect other code to need edits. I will still search for any leftover lClientName in this method. A quick check is enough: with a client code and without one, the same rows come back and the page value matches today's.